The T3 summary section of the XML filing writes the trust's "from" and "to" tax-year dates as separate day, month and year values. The day value comes from an unqualified Day(...) call, and that call is fragile: if anything else named Day is reachable where the filing is built, it can stop compiling or quietly produce the wrong number. Both places that emit the T3 date blocks should always write the day of the month of the stored date. The filed day must stay exactly what it is today. A wrong or missing day makes the filing fail or misreport the period.

When the T3 summary is built, the code checks ret._FromDate and ret._ToDate against the #1/1/1900# sentinel. For each real date it opens a TR_TX_SDT or TR_TX_NDT block and writes three lines. For the from-date these are dy, mo and yr. For the to-date they are sec_dy, sec_mo and sec_yr. The day is two digits, the month two digits and the year four, and the day comes from a bare Day(...) call. The same pattern appears twice in this file, around the two date blocks near line 650 and again near line 792, so there are four day calls in all.

A bare Day is resolved by ordinary name lookup. In this project it probably means the Microsoft.VisualBasic DateAndTime function, reached through the default import. The weakness is that any member, type or imported namespace that brings another Day into scope takes precedence or makes the call ambiguous. That could be a property, an enum or a helper. This is the only one of the three date parts with that exposure that I am fixing here. Month and Year stay as they are, although I should check whether they carry the same risk.

I am qualifying the call as DateAndTime.Day rather than switching to ret._FromDate.Day. The qualified call keeps the exact same function and conversion behaviour, so the value written cannot change. The T5018 summary code has the same pattern. There, summaryRow.Item("periodendDate") is an Object and is converted late. The same qualification is the natural fix in that file too, and using one form in both files keeps them consistent. Renaming whatever else is called Day would push the problem onto other code that I would have to look at first, and it would not protect against the next clash.

The edge cases carry over unchanged. The sentinel date still skips its whole block, along with the fromOK/toOK handling around it. A day such as 31 is still written into the two-digit numeric field, and single-digit days keep whatever padding AddLine applies today. Culture should not matter, because Day works on the date value itself and not on a formatted string. I need to update all four occurrences in this file so that neither builder routine keeps the fragile form. I also need to update the two calls in the T5018 period-end blocks.

A test should build a T3 return with a from-date and a to-date whose day, month and year are all distinct, for example 31 December for one of them. It should then check that the emitted dy/mo/yr and sec_dy/sec_mo/sec_yr values match those dates, with a four-digit year. A second case should leave both dates at 1/1/1900 and confirm that no TR_TX_SDT or TR_TX_NDT block is written. If feasible, the test should run through both routines that build these blocks.